The boleto generators expose the method for the typeable line as `Briridor_digitavel`. That is a garbled form of the Portuguese banking term "linha digitável", and it also appears in comments and in one user-facing error message. Callers and readers expect the standard name. The method should be called `Linha_digitavel` across the banks, and the text should say "linha digitavel" as well.

In the SICREDI generator the public method that builds the typeable line is named `Briridor_digitavel`. The class summary that warns it must run after `Codigo_Barras` uses that name too. The word is unclear and is not the domain term. CAIXA, SICOOB (both namespaces), the SOFISA/Santander dispatch and the SOFISA error text ("A briridor digitavel gerada tem...") all repeat it. A rename in one bank alone would break the SOFISA caller, which calls `Linha_digitavel`-equivalent methods on both `Boleto_Sofisa` and `Boleto_Santander`. So I rename the method everywhere at once, along with its local variables and the comments that refer to it.

This is a rename only. The ordering rule stays: `Codigo_Barras` still has to fill `CodigoBarra` and `ComposicaoCampoLivreCodigoBarra` first, or `Substring` throws. The other callers still need a look so none keeps the old name, and any external consumer will need updating. A test should call `Codigo_Barras` then `Linha_digitavel` and check that the line has TAM_IPTE characters. It should also check that the length-guard error now reads "linha digitavel".